The queen's curse skill currently does nothing. Activating it neither plays the cast animation nor sets a cooldown, and no projectile, curse visuals or damage ever appear. The networked skill is never marked as finished, and resetting it leaves nothing cleaned up. The curse should behave like its sibling skills. The hero casts at the opponent, an orb travels to them, and a curse effect forms and follows the target while dealing damage over time. The visuals then fade and the skill reports completion. Only the server should apply gameplay effects, so clients do not apply damage twice.

Every body in this class is empty today: StartMe, ActivateSkill, the six SkillPass methods, the two alpha callbacks, Update and ResetScript. The networking layer can call ActivateSkill and nothing visible or gameplay-relevant follows. skill.SetFinishedSkill is never reached, so whatever waits on completion probably hangs. The other queen and soultaker skills share the same shape: a lazy StartMe guarded by bStarted, ActivateSkill that crossfades "Activate" and sets the cooldown, and a pass state machine. I'll follow that shape here so the skill family stays consistent.

StartMe caches everything once: the NetSkill, the hero and its Animation, NetAttributesController, position and target components, and the hero's trail renderers. It also finds the child effects. Explosion, Explosion2 and Esfera live under this transform. The curse pieces (Cilindro, the two cursedown planes, Sphere_Curse and the two finish cylinders) live under FXTargets. The cast wait uses the Activate clip length. The later visual steps use a fixed 0.5 s. ActivateSkill calls StartMe first, so a skill activated before any other setup still works. It then takes the target from skill.opponent.

For sequencing I want an elapsed-time switch in Update, not iTween oncomplete chaining like the storm skill uses. The curse has several stages whose timings come from designer fields. timeToEffect1, timeToEffect2 and timeToFinish[skillIndex] all read naturally as offsets from the moment the orb lands. So Pass3, Pass4 and Pass5 all measure against timeSkillPass2, not against each other. Pass5 immediately enters Pass6, which waits a further fSkillPassDuration so the fades can finish. It then sets completedCurse and calls SetFinishedSkill exactly once. The alpha fades use iTween.ValueTo with the UpdateAlphaSphere and UpdateAlphaCilindro callbacks. The cylinder callback walks every child renderer, because the cylinder probably has several.

A few continuous behaviours sit outside the switch. Until the orb launches, the hero keeps turning to face the target. After the first curse effect, FXTargets tracks the target's position, so the curse sticks to a moving opponent until completion. While doDamage is set, a one-second accumulator applies the current effect to the target. The buff is applied once, on impact. Both of these are gated on !uLink.Network.isClient so only the server changes health. Clients still run the same timers for visuals. doDamage turns on in Pass2 and off in Pass5, which bounds the damage window to the curse's lifetime.

Edge cases need care. ResetScript must bail out if StartMe never ran, because every cached reference would be null. It must deactivate each effect object and clear all the flags, including completedCurse and finishLookAt, and return currentPass to Activated so the skill can fire again. The trail renderers get enabled on launch and disabled on impact. A reset mid-flight is worth checking against how the framework calls ResetScript. The code assumes skill.opponent and its transform stay valid for the whole duration. That assumption holds only if the caller guarantees it, and it still needs a look.

A test should activate the skill against a dummy opponent and advance time through each threshold. It should assert the pass order: orb launch after the Activate length, impact 0.5 s later, the curse sphere at timeToEffect1, the cylinders at timeToEffect2, and finish at timeToFinish[skillIndex]. SetFinishedSkill should be called once, a further fSkillPassDuration later. On the server, damage ticks should arrive about once per second only between impact and Pass5. On a client no effect should be applied. After ResetScript, a second activation should replay the whole sequence.